The helpers that split tab-separated cell values all convert the split array to an enumerable before reversing it to drop the trailing empty piece. That conversion adds nothing and makes a simple trim look more complicated than it is. The trimming should read plainly, with the same results.

Each of these spots splits a tab-joined string, such as requirementUpdateInfo.data, info.Values or info.data, on '\t'. It then reverses the result, skips one element and reverses again. This drops the empty final element that comes from the trailing tab, so "a\tb\t" becomes ["a","b"]. The AsEnumerable() before Reverse() is redundant. A string[] already implements IEnumerable<string>, so Reverse() probably binds to Enumerable.Reverse anyway, and the chain gives the same sequence. I still need to confirm that binding under the project's language version, because a span-based Reverse overload would change the meaning.

I'm removing only that call, in every helper that uses the pattern, so the code stays consistent. I'm deliberately not rewriting the trim another way, such as a range slice or a remove-empty-entries split. An empty-entries option would also drop legitimately empty cells in the middle and shift the row alignment with updates and reqIds. Edge cases keep their current behaviour: an empty input splits to [""] and becomes an empty array. A test should pin "a\tb\t" to ["a","b"], keep an empty middle value (for "a\t\tb\t", ["a","","b"]), and confirm that empty input gives zero elements.